Several sales screens pass a bare literal 1 to the shared helpers that take a document category. Examples are the call that adds a blank goods row and the one that sets currency visibility. A reader cannot tell that this 1 means "sales" without looking up the helper. The calls should state the sales category by its named meaning, with behaviour unchanged, so the code is clearer and safer to maintain.

In this sales form, `sysFun.AddEmptyGoodsItem` gets called with `1` as its third argument. That happens where the goods collection is initialised empty and again after a row is removed and the list ends up empty. `CurrencyClass.SetVisibleCurrency` also gets `1` as its second argument. Elsewhere, code such as `CurrencyClass.SetCurrencyToGoodsObject` already uses `gConst.DOC_CATEGORY_SALES` for the same idea. So the literal is probably that constant's value, spelled out inline. I'll swap each `1` for `gConst.DOC_CATEGORY_SALES`, which matches the existing named usage. I won't introduce an enum or change the helper signatures, because that would reach into every caller across the module. I need to confirm that the constant really equals 1. If it doesn't, the behaviour of blank-row creation and currency visibility would shift.

The fifth argument to `AddEmptyGoodsItem`, also `1`, has a different meaning that is unclear to me. I'll leave it alone rather than guess a constant for it. The same cleanup is needed in the sibling sales forms, including `SetVisiblePriceHistoryIcon`, `SetEnabledPrice`, and the quotation's `GetNewDocNo` call that passes `5`. I'll do those together for consistency. No new test logic is needed. A check should pin down that an empty goods list still gets one blank row and that currency controls show as they did before.